The patrol view model no longer compiles because the selection-branch enum it passes to the profile selection list cannot be found at its old location. Profile selection for a patrol layer needs to build again and behave exactly as before, covering the whole branch.

When the patrol view model builds its Profiles list, it creates an EntitySelectionListViewModel from the layer's branch ID. It passes the WholeBranch branch mode, the profile entity types, the IsSelected predicate and the ProfilesChange callback. The branch-mode enum is referenced as Controls.EntitySelectionBranches. That enum probably now lives next to the list view model, in Controls.ViewModels.ListViewModels, so the old name no longer resolves.

The smallest fix is to qualify the enum with its new namespace. The neighbouring constructor call is already written that way. I would rather not add a using directive here, because the call qualifies its Controls types with a namespace prefix, and a using could make short names ambiguous. The value stays WholeBranch and every other argument stays the same, so behaviour does not change. Other callers of the enum probably need the same update. A compile, plus a check that the profile list still shows the whole branch, should be enough.